In Pricing.Totals the loop variables and the running sum are named in ways that hide their meaning: one is called a "cost" total even though it sums packaging and is returned as the packaging total. This makes the method misleading to read. The names should match what the values are, with no change in behaviour.

Totals takes a sequence of tuples named LineTotal and Packaging, and it returns a tuple whose second element is called PackagingTotal. Inside the loop, though, the values are unpacked as lt and cos, and the packaging values are summed into costTotal. A reader could easily assume this is a cost-of-goods figure, which it is not. The fix is a pure rename. The deconstructed variables become lineTotal and packaging, and the accumulator becomes packagingTotal, so they match the tuple element names already in the signature and the return type. I am not introducing a helper or LINQ sums, because that would change more than the naming problem calls for.

The arithmetic does not change. The discount switch, the Math.Min cap for "amount", and the total of subtotal plus riderCost minus discount all stay as they are. Packaging is still not part of Total. Whether it should be is a separate question that deserves a look, but it is not part of this change. Because nothing outside the method sees the local names, no callers need to change. Existing tests should pass unmodified. A test that asserts PackagingTotal equals the sum of the Packaging inputs pins down this behaviour.